Each game tick copies the whole object list again for every object during collision checks. Objects spawned by a collision can therefore be hit as the second party in that same tick but never as the first. Collision pairing within a tick should be consistent and cheaper.

Update first snapshots Objects and calls Update on each object. It then loops over Objects.ToArray() for a, and inside that loop takes a fresh Objects.ToArray() for b. That inner copy is rebuilt once per outer object, so the allocation grows with the square of the object count. Anything a collision spawns, such as an Ammopack or InfoText, is picked up by later inner copies but not by the outer one. That makes the pairing lopsided.

I will take one GameObject[] snapshot after the movement pass and use it for both loops. I will keep the Alive checks and a != b, so objects killed earlier in the tick are still skipped. As a result, spawned objects take part in collisions from the next tick on. The movement pass can become a ToList().ForEach. I am also trimming doc comments, here and in the tests. The ShotDestroysAsteroidAndShipTakesAmmopack test should still show the pack being taken, and that is worth rechecking.